The account area has no way to see the saved payment methods. Users should be able to open a screen titled for payment options that lists their saved credit cards and gift cards, lets them pick a card by tapping it, and offers an Edit/Done toggle that reveals delete icons on the rows. When nothing is saved, the screen should show an explanatory empty-state message instead of blank lists. This matters because managing stored cards is currently impossible from the app.

The Android resource class in WelneRo.ZalnoRel.Droid is what the C# code uses to reach layouts, view ids, strings and dimensions. Today it has nothing for a payment options screen. The new PaymentOptionsActivity calls SetContentView with Resource.Layout.activity_payment_options. It looks up payment_options_edit_button, payment_options_empty_state_text_view and the two recycler views by id, and sets its title from Resource.String.payment_options_title. None of that compiles until those constants exist. The Edit and Done labels and the empty-state text also need string entries: payment_options_edit, payment_options_done and payment_options_empty_state.

I am adding each constant to its matching nested class: Dimension, Id, Layout and String. Each dimension, id and layout value continues after the last entry in its block. The dimensions go on from spanItemWidth at 0x7F078021, the ids from zip_code_text_input_layout, and the layout from welcome_activity. The string values start at 0x7F138007, well past tips_add_custom_title at 0x7F131004. That gap is unusual, so I will check that no other string already uses those numbers.

I am also declaring three reward dimensions: a container bottom margin and the info-text sizes for available and not-available items. They are probably used by a rewards layout that changes alongside this one, and I should confirm that. The real layout XML and values files must declare exactly these names. If they don't, the build's resource step will disagree with these constants. A check should pin that the activity inflates its layout, that every FindViewById returns a non-null view, and that the title and empty-state strings resolve.